In the list control, a double-tap gesture or a key press can fire OnItemClicked for an item the user did not pick. If a previous selection is still held, a double-tap skips the hit test and reports the old item. Pressing a key on an empty cell reports it too. Only the item actually under the gesture or key, in the current action, should raise a click.

Both paths rely on _selectedItemBindObj being null when nothing is picked, but nothing here resets it between actions. In the GestureDoubleSelect case, a non-null value left over from an earlier tap means OnLButtonDown is never called for the new point. The second check then calls OnLButtonUp and reports that stale object. In the key handler, the old comment says the bound object "stays default" for a cell with no data. That is wrong: when itemsValue has nothing at _selectedIndexInPage, the field simply keeps its previous value, so OnItemClicked fires with whatever was selected before.

Clearing the field in every path is one option, but other code probably reads it for drawing or state, so I'd rather not change its lifetime. For the gesture I'll also require _IsListItemDown. If no item is currently pressed down, I run the hit test at the new point, and only call OnLButtonUp when that flag says an item is down. I should confirm that OnLButtonDown actually sets _IsListItemDown only on a real hit. For the key path, a local flag records whether this press assigned an item, and only that fires the click. Tests should cover a double-tap on empty space after an earlier selection, which should not fire a click, and a key press on an empty cell after an earlier click, which also should not fire one. A normal key press and a normal double-tap should still fire once with the right item.